In the HubSpot token code, the method that loads the configuration builds a serializer and a URL string builder up front and never uses them, then creates a second serializer under a different name. The unused objects and the confusing naming should go, with behaviour unchanged, so the method is easier to read.

Right now the method loads the ConfigurationManager and HSConfigurationItem, then creates a JavaScriptSerializer called JSS and a StringBuilder url with Endpoints.BASE_URL appended. Neither is used later in the lines I'm working with. After the request it creates JSS2, reads the response body, deserializes it into OAuth, and copies access_token and refresh_token into configItem. The dead objects make a reader look for a use of url that isn't there. I'll still check the rest of the method to confirm url and JSS have no other use. The forms-retrieval method has the same setup pattern, so I'm cleaning it up the same way.

I'll remove the early serializer and the builder, and rename JSS2 to JSS at the point of use. I'm not restructuring anything else. The parameter list, the request, and how the body is read and deserialized all stay the same. That includes reading the body whatever the status code. There's no new behaviour to test, so the existing token tests only need to keep passing. A build should confirm that nothing else referred to url or JSS2.